On machines whose locale uses a comma as the decimal separator, reading an item's Min and Max field values from XML either throws or produces wrong numbers. These values should read identically on every machine, whatever the regional settings.

Right now, when a field node has a Min or Max child, the code takes the child's text and passes it to Single.Parse without a format provider. That means the current thread culture decides the decimal separator. On a locale that uses a comma, the dot-based text in the XML either fails to parse or is misread, depending on the value. The existing comment even admits this. The XML format is fixed, not user-entered, so the parse should not depend on the machine.

I'll pass CultureInfo.InvariantCulture to both Single.Parse calls for mfMin and mfMax, and update the comment to match. I'm not switching the thread culture globally, because that would affect unrelated UI formatting. I'll also keep Parse rather than TryParse, so malformed data still surfaces as it does today. Other numeric parsing in this loader probably needs the same check.

A test should run under a comma-decimal culture such as de-DE and confirm that "0.5" yields 0.5 for both Min and Max.